The control panel misbehaves in three places. Closing the window can go wrong because the close handler always asks the form to close again, even while the form is already closing. Releasing one of the fourth-axis jog controls when no jog is active builds a meaningless clear mask from an axis index of -1. Typing empty or non-numeric text into the A or B position box and asking for a probe-head rotation throws an exception. Each case should instead do nothing harmful and leave the panel usable.

OnClose calls Close() every time. It is probably wired both to a close button and to the form's own closing event. When it runs from the closing event, the form is already closing, so calling Close() again re-enters the close path. I will check the event args: if they are FormClosingEventArgs, I skip the call. Otherwise the button still closes the form as before.

The two jog-release handlers set m_JogClearMask to 1 << m_JogAxis before resetting m_JogAxis to -1. If a release arrives when no jog is running, m_JogAxis is already -1. Shifting by -1 does not give a valid axis bit. The mask should be 0 in that case. When a jog is active, these handlers probably belong to the fourth-axis controls, so the bit should come from m_Axis4Index rather than from the jog axis value. I want to confirm that pairing against how m_JogAxis gets set when these buttons are pressed. Both handlers need the same fix.

The rotate handler uses double.Parse on APosComboBox.Text and BPosComboBox.Text, so bad input throws before RotateAB is called. I will switch to double.TryParse and return early if either value fails. I am choosing to ignore the request quietly, even though the existing comment only says double.Parse throws on bad text. Parsing still uses the current culture, as before.

Tests should cover these cases:
- Closing through the button and through the window chrome each closes the form once.
- A release with no active jog leaves the clear mask at 0.
- Blank or alphabetic A/B text never reaches RotateAB and raises no exception.